In wTreeCanvas, the static field backing the lineDashArray dependency property is called lineDashProperty. That breaks the WPF convention that the field is the registered name plus "Property". The mismatch confuses readers and can trip up tooling and XAML that expect the conventional field name. The field's name should match the property it backs.

The class registers a dependency property under the name "lineDashArray" with type DoubleCollection and a default collection of 1.0 and 0.0. The static field holding it is called lineDashProperty, and the lineDashArray CLR wrapper calls GetValue and SetValue through that field. WPF convention, and some designers and binding helpers, expect the field to be lineDashArrayProperty. The sibling properties bracketWidth and lineBrush already follow that pattern. The fix is a rename only: the field becomes lineDashArrayProperty and the wrapper uses the new name. The registered string "lineDashArray", the type and the default value stay exactly as they are, so XAML that sets lineDashArray by name is unaffected.

I could instead change the registered name to "lineDash". I won't, because that would break existing XAML and the public wrapper name. Any code outside this class that refers to wTreeCanvas.lineDashProperty, such as a SetValue or a binding in code-behind, will no longer compile and needs updating, so I still need to search the project for it. A test should confirm that setting lineDashArray round-trips through the renamed field and that the default is still 1.0, 0.0.